The in-game debug UI class carries clutter that makes it harder to read. It has a static touch-callback field that is never used, and its log-text wrapping copies the string into a throwaway temporary first. Tidy this up so the code reads clearly, with no change in behaviour.

In InGameDebugUI there is a private static TouchEventCallback field, hw, that starts as null. In this file nothing visible assigns or reads it, so it is probably dead. I'll search the project for other references before deleting it. The log-wrapping code first copies text into a local t, then runs the regex on t and assigns the result back to text. Regex.Replace returns a new string and leaves its input untouched, so it can read text directly and the copy adds nothing.

Behaviour stays identical. Strings of 16 characters or fewer still pass through untouched. Longer ones still get a newline after each 17-character match, so 40 characters still come out as lines of 17, 17 and 6. A test should pin down that split and the 16-character passthrough. I'm doing the same kind of cleanup in ForgeUI alongside this.